Saving or loading the player fails when a behaviour that subscribed its serialize/deserialize callbacks has since been destroyed, for example a HUD window from an earlier scene or test. Such dead subscribers should be ignored and forgotten. Saves should keep working across rebuilt UI.

Right now Serialize and Deserialize walk a copy of the static subscribers list and call every entry. That list is static, but the UI windows that register into it are not. Hud.Build now creates those windows before the save loads, and they are created again on every start, so old entries probably pile up. Each stale one still points its delegate at a destroyed MonoBehaviour. Calling it either throws or writes data under a duplicate key.

I'll add one helper that both methods use. It drops every subscriber whose Serialize delegate targets a UnityEngine.Object that compares equal to null, using Unity's overloaded null check. Then it returns a snapshot to iterate. I check only Serialize.Target and assume Deserialize shares the same owner. Static lambdas and non-Unity targets are left in place. Pruning inside the two entry points is simpler than asking every window to unsubscribe on destroy. A test should destroy a subscriber's owner, then save and load, and confirm nothing is called on it and its key is missing from the save.